When the old launcher in slot a starts again after a newer launcher is already in slot b, it should see that copy and point to slot b. It should not download and install the launcher a second time. Otherwise a restart, or a user ignoring the restart prompt, repeats the launcher update.

The session test already covers the first step. A launcher at version 3 in slot a sees the newer release, writes launcher 4 into slot b, and leaves slot a untouched, all before the game. It does not yet cover what happens if slot a is started again before the switch. The update should then find launcher 4 already in b and report b as the launcher slot. I still need to check how the session treats an existing copy in the other slot, and whether it checks that copy against the catalog release or re-stages it.

I will rename the test and extend it. A second session on the same store, probably at the default launcher version, must return a result whose Launcher slot is "b". The updater log under GameUpdater.LogPath must contain exactly one launcher-scoped line, so the second run records no new launcher update. After that, the existing version-4 session should continue to the game.